The client source files carry `using` directives for BRATEFEN and K_ESCOMPASS_CLIENT_LIB namespaces that nothing in them uses. That clutter hides the real dependencies on those libraries and trips analyzer warnings. I want these unused imports cleared out across the client, with the build still compiling unchanged.

This file imports `BRATEFEN.Define` and `BRATEFEN.Control`, but probably nothing in it resolves against either namespace. `BRATEFEN.Utility` does look used, so it stays. The same pattern shows up in many other files. Some import `BRATEFEN.Control`, `.Constant`, `.Function`, `.Util` or `.ViewModel` without needing them. Others pull in `K_ESCOMPASS_CLIENT_LIB.Control`, `.Model`, `.Logic` or `.DataObject` for nothing. The project-wide pruning is the point, not any single file.

I am deleting directives one by one rather than reorganizing or sorting imports, so each change stays reviewable. I need to be careful in a few places:
- Where an alias like `CL_STD_IN_OUT = BRATEFEN.Control.StandardDataInputOutput` or `dcl = BRATEFEN.Util.DocumentCommonLogic` exists, the alias stays even when the plain namespace import goes.
- Extension methods and XAML-related types can be used with no visible qualified reference, so IDE "unused" hints need a second check.

The real test is a clean build of every affected project. It should produce no new unresolved-type errors and no extension-method lookups that silently bind to a different overload.